When a dropdown is bound to an enum, picking an option sets the wrong value, and the dropdown shows the wrong selection, whenever the enum's underlying values are not 0, 1, 2 in order. Examples are enums with explicit or gapped values, or flag-style values. Option N should always mean the Nth declared enum member, in both directions.

In enum mode, the handler for a dropdown change turns the selected index into an enum value with System.Enum.ToObject(boundType, (byte) value). In the other direction, the bound enum is cast straight to int and assigned to dropdown.value. Both treat the option index as the enum's numeric value. That only holds when the members are numbered 0 to N-1 in declaration order. The setup code already checks that the option count equals the number of enum names, so the intent is clearly index-to-member, not index-to-number. The byte cast also quietly truncates.

The fix is to go through System.Enum.GetValues(boundType). Going from dropdown to source, I take GetValue(index). Going from source to dropdown, I use System.Array.IndexOf on the same array. I'll reword the setup comment to say "the enum value at that index".

One edge case is an enum with duplicate values: IndexOf returns the first match. Another is a value not among the declared members, such as a combined flag: IndexOf returns -1, and how the dropdown handles that still needs a look. GetValues may also list members in value order rather than declaration order, which is probably worth confirming against how the options are authored.

A test should use a gapped enum, for example values 1, 5 and 10. It should check that selecting each index sets the matching member, and that setting each member selects the right index.